SOLVIEW's Ortho, Auxiliary and Section options fail on a layout. When I pick on the edge of, or inside, a viewport that an earlier SOLVIEW made, it often says "Pick inside or on the edge of a viewport made by SOLVIEW." The pick is a paper point, but the parent is not looked up on paper. SOLDRAW also has to draw each view's visible, hidden and hatch geometry so that it lands on that view's own layers, where the per-viewport layer freezing can act on it. Then a top view plus a side view projected from its right edge draws correctly.

Right now the parent view is the first entry of existingViews whose rectangle contains side.Point. That rectangle starts at v.Region and takes its size from CadDrawingViews.Width and Height of the meshes, clamped to at least 1e-6. That is the view's projected extent at its region origin. It is not the viewport the user actually sees on the sheet. The prompt asks for a point on paper, and the edge and sheet-centre tests after it treat that point as paper. Picking on a viewport's border, which is the normal way to project an ortho view, can fall outside this rectangle, so no parent is found.

Each recorded view already stores its viewport id in v.Viewport. So I will look up that viewport in layout.Viewports and ask ContainsPaper whether it holds the pick, edges included. This is better than fixing the rectangle arithmetic, because the viewport is what the user clicked. The null-conditional handles a record whose viewport is gone: that view is simply not matched, and nothing throws.

In SOLDRAW, the hatch, visible-line and hidden-line entities go through an add helper that I will call with false. I still need to check what that flag controls in the helper. Probably it keeps the geometry out of the layout's paper space, so it stays in the space the viewports show and freezing TOP-VIS in the other viewport takes effect. A test should run SOLVIEW Ucs for TOP and then Ortho from the right edge for SIDE. It should check that TOP-VIS is 20 by 10, SIDE-VIS is 5 by 10, and that the second viewport freezes TOP-VIS.